The New York audit calculations have no test coverage for two behaviours. First, a renter whose rent is above the IT-214 rent limits should get no real property tax credit on IT-214 and none carried to IT-201. Second, the IT-604 credit and the IT-604 tax credit should each appear exactly once in the other-credits reference list under code 164, each on its own line reference. Both are easy to break without noticing, so each needs a test that fails if it regresses.

Since only tests are needed, I add two facts to the existing suite and use its pattern: OpenReturn with a small XML fragment, a few XMLFormConnect.XMLQuery updates to set income, a call to CalculateSTNYReturn on OLTSTNYAuditCalculations, and assertions on the resulting tables. I still need to read the IT-214 rent path and the code-164 listing to confirm how each behaves now, because these tests may expose a real bug rather than simply pass.

For the renter case I set up an IT-214 filer who has lived there more than six months, is not in public housing and rents, with tot_rent_paid of 12000 and rent_charge_option 1. I set AGI, wages, total income and the W-2 wages all to 10000 so nothing else in the income chain contradicts the AGI. With that income, 1,000 a month and a 3,000 share are both over the limits, so the credit must be zero. I assert "0" in real_prop_credit on ny_it_214 and on ny_it_201. Checking both matters, because a zero on the form is no help if a stale amount still carries to IT-201.

For code 164 I enter it604_credit of 500 and it604_tax_credit of 200 on ny_other_credits. Then I read every ny_ref_other_credits row with oth_cdt_code 164 as "line:amount" strings and sort them, so the check does not depend on row order. Comparing the whole array with "12:200" and "3:500" catches a duplicate, a missing row, or a wrong line reference all at once. That is stronger than just checking that each amount appears somewhere.